Sign-in with this OAuth provider has two problems today. Token values that come back percent-encoded are stored still encoded, so any later signed request built from them is malformed. The authorization callback can also fire more than once on the same browser, which restarts the access-token exchange. Tokens should be stored decoded, and each sign-in should finish exactly once.

ExtractTokenInfo splits the response on '&', keeps only pieces that split into exactly two parts on '=', and stores the second part as it arrives. The doc comment even says values are not URL-decoded. A secret containing characters such as '+', '/' or '=' therefore arrives as %2B and similar, and it is probably encoded a second time when it feeds the signature, which gives a mismatch. I will decode each value with HttpUtility.UrlDecode at the point where the pair is built, and leave keys alone. Splitting still happens before decoding, so a decoded '=' or '&' cannot break the parse. I will update the comment so it says values are stored decoded. The sibling providers carry the same parser and get the same decode.

BrowserNavigated stays subscribed after it sees "oauth_token_authorized". Any later navigation that still matches, and any reuse of the same WebBrowser, calls RetrieveAccessToken again. The simplest fix is to unsubscribe from the sender inside the handler before it calls RetrieveAccessToken. Tests should check two things: a secret with encoded characters comes back decoded, and a second sign-in on one browser completes once.